Managers such as AudioManager, PopWindowMgr and FilterManager are reached through two different styles across the scripts, the generic Singleton<T>.Instance wrapper in some places and the class's own Instance in others. Callers should use one consistent access style everywhere, so the code reads uniformly and is easier to maintain.

In the filter icon's click handler, a locked item opens the mini store with Singleton<PopWindowMgr>.Instance and loads the "filters" pack. An unlocked item plays the magic wand sound through Singleton<AudioManager>.Instance and switches the filter set through Singleton<FilterManager>.Instance. Elsewhere the code already calls StoryManager.Instance and CoroutineManager.Instance directly, so two access styles are mixed. I want every call to go through the type's own Instance property. I am keeping the wrapper's presence out of the call sites rather than adding new helpers. This probably relies on each manager exposing a static Instance, and that needs checking for every type I touch.

The behaviour must stay identical. The same window name, pack name, sound arguments and the SwitchFilterSet(filterInfo, this) call are kept. Only how the instance is reached changes. The same replacement is needed in the story cover, story item, filter camera and selfie scene scripts, and probably further files too. I should confirm that no caller still uses Singleton<T>.Instance, and that each Instance resolves to the same object the wrapper returned. Otherwise two managers could exist side by side. A test should click a locked icon and check that the store opens. It should also click an unlocked icon and check that the filter switches.